The wrapper classes in the SpoutDX namespace look up their COM vtable delegates through a namespace-relative name, SpoutDX.Delegates. Elsewhere they use fully qualified global:: names. Because of this, the type lookups can resolve to the wrong thing if any nested or imported symbol named SpoutDX is in scope, and the build then breaks. These references should bind without ambiguity, the same way the others in the code already do.

Right now GetPages, AddRef and Release fetch their delegates with __VTables.GetMethodDelegate<SpoutDX.Delegates.…>. The parameter types, such as global::SpoutDX.TagCAUUID, and global::System.IntPtr are already written with global::. Inside namespace SpoutDX, a bare "SpoutDX" is resolved by looking outward from the innermost scope. If a type, member or nested namespace called SpoutDX is visible from there, the name binds to it instead of the root namespace, and the delegate type is not found. The fix is to prefix these references with global::, which matches the surrounding style and leaves nothing to chance. Writing just Delegates.… would also compile today, but it is exposed to the same shadowing problem. Adding a using alias would change the file layout for no gain.

The same pattern probably appears in every wrapper that calls GetMethodDelegate. The sibling methods GetControlInfo, GetLicInfo, SetPageSite, Help and the property getters need the same edit, so I'll search the whole project for the unqualified form. Behaviour does not change: the vtable slots stay 0/3, 0/1 and 0/2, and null arguments are still sent as IntPtr.Zero. A compile check is the real test. Adding a type named SpoutDX inside the namespace should no longer break the build.